Parameters in ClientVersion use one-letter names. The version string in ConvertVersionStringToNumber and the decoded result in GetRequiredVersion are both called "v". That makes the two methods harder to read and tells nothing about what each value holds. Give them descriptive names. Behaviour stays exactly as it is: same return values, same logging, same error dialog.

ConvertVersionStringToNumber splits its string argument "v" on dots. With anything other than three parts it logs "Invalid client version string: " plus the input and returns 0. Otherwise it packs the parts into a long. GetRequiredVersion has an out parameter also named "v". It sets it to null, loads the version file, decodes it to VersionInformation, and returns whether the result is non-null. On an exception it shows the server error dialog and returns false. The same letter means a string in one method and a decoded object in the other, which is confusing. I am renaming them to "version" and "versionInfo", the same tidy-up being done elsewhere (obj to caller, pd to playerData).

This is a pure rename. C# callers that pass the argument by name would break, though, so any call site using named arguments still needs a look. Positional callers and out-variable usage are not affected. No test should change outcome. A quick check that "1.2.3" still yields 100020003, and that a two-part string still logs and returns 0, pins this down.